The space-id lookup that resolves a transformer-related space name is hard to follow because its locals have meaningless names. There is a copy of the input called str5 that adds nothing. Every query result is called result5 or result6, whichever branch it comes from. The trimmed switch number is called str2. Anyone changing the precedence between side keyword, voltage, switch number and transformer body has to work out what each variable holds. The code should read clearly, with names that say what each value is. Its behaviour must stay exactly as it is today.

The method runs a regex over spaceNum and looks only at the first match, because every branch returns. Within that match it checks four things in order. First comes a "高/中/低压侧" side keyword, which is mapped through getStid and queried with GetSpaceidByStidSpaceNumStaid when the id is positive. Next is a "kV" voltage, queried with GetSpaceidByMainVolSpaceNumStaid. Then comes a switch number of three or more digits. It is cut to four characters if it starts with '5' and to three otherwise, then queried with GetSpaceidBySwitchNumSpaceNumStaid. If none of these hit, it falls back to the transformer body through getStid("本体"). Each result goes through CommonOpe.ToStr with an empty default. If there is no match at all, it returns "".

Nothing here is wrong in behaviour. The trouble is readability. str5 is just an alias of spaceNum, so the Regex.Matches call can take spaceNum directly. result5 is reused in three different scopes for three different queries. result6 differs from result5 only by a digit, which hides the fact that it is the body fallback. str2 gives no hint that it is the trimmed switch number, even though the comment above it explains the trimming. A companion file in the same change has the same naming problem: list3 through list6, str3, stream2 and destinationArchiveFileName get names that describe their contents.

I'll rename in place and not restructure. The three branch results become spaceId and the fallback becomes bodySpaceId, so the body case stands out. str2 becomes strSwitchNum, which fits the str/ls prefixes already used, such as strSta. Each spaceId sits in its own foreach or if block, so reusing one name causes no scope clash, just as result5 caused none. I'm tempted to fold the foreach-that-returns loops into a "first match or null" form, but that would change how the code reads and could change its behaviour, and the existing comment documents the first-match semantics. I'll leave the control flow alone.

The edge cases stay as they are, and I must not touch them by accident. A capm whose getStid result is not positive falls through to the voltage check. Substring(0, 4) on a switch match starting with '5' still assumes at least four digits, and the regex only guarantees three. That is existing behaviour, and this rename is not the place to alter it. The argument order in each parameter array (strSta, spaceNumMV, then the key) must stay the same, since the named queries probably bind by position.

A characterization test should pin the four-way precedence on one match. A side keyword wins over kV. kV wins over a switch number. "5012" queries with "5012" and "1101" queries with "110". Input with none of these queries the body stid. Input that does not match the outer regex returns "". Running these before and after the renames confirms the change is purely cosmetic.